On the patient/guest details form, the keystroke filters on the text boxes do nothing. Users can type letters into the cell, fax, telephone and age boxes, and digits into the last name, first name and middle initial boxes. Bad values then reach the saved records. The validation routines are already written but never run when a key is pressed. The number fields should accept only digits and Backspace, and the name fields should refuse digits, the same way the matching form elsewhere in the project is meant to behave.

The form has KeyPress routines for txtCellNo, txtFaxNo, txtLN, txtFN, txtMI, txtAge and txtTelNo. Each one reads `KeyAscii` from `eventArgs.KeyChar`. The number fields test for `Keys.D0` to `Keys.D9` or codes up to `Keys.Back`. The name fields wrap the digit range in `Not`, so digits are dropped and everything else passes. Accepted keys jump to `EventExitSub`. The logic looks fine. The trouble is that none of these Subs has a `Handles` clause. In VB.NET a method whose name looks like an event handler gets no special treatment, so unless something calls `AddHandler` for these controls, the routines are dead code and every key reaches the box unfiltered.

That explains the symptom. Neighbouring handlers in the project already use the declarative style: `Command4_Click` uses `Handles`, though `cboLocation_SelectedIndexChanged` on the main form has the same missing clause. The simplest fix that matches the rest of the code is to add `Handles <control>.KeyPress` to each Sub. I could instead write a block of `AddHandler` calls in the form's Load or constructor. That would put the wiring in a second place and break with the convention, so I'll use `Handles`.

`Handles` only compiles if each control is declared `WithEvents` in the designer partial class. The designer normally declares controls that way, but I still need to confirm it for all seven text boxes. I also need to search the project for an existing `AddHandler` on these same events. If one exists, adding `Handles` would make each handler run twice per key. Two runs of the filter on the same key would probably do no harm, but I'd rather remove the duplicate than rely on that. A second form with the same seven routines also lacks the clauses and needs the same fix. The main form's location combo is in the same state, so I'll fix it in the same pass.

On edge cases, the number fields let through any code up to 8, not just Backspace. The comments say as much: `And` binds tighter than `Or`, so the test is a digit range check ORed with a low-code check. The name fields use the same `<= Keys.Back` clause, so control codes up to 8 pass there too. Pasted text does not raise KeyPress, so pasting can still get letters into number boxes. That is separate from this change. Turning the filters on will also stop characters that users may have been typing into these boxes, such as '+' or '-' in phone numbers, and a leading or trailing space in the number boxes. For the name boxes, characters like a hyphen or apostrophe still pass because only digits are refused. I should warn whoever uses the phone fields about the lost '+' and '-'.

Apart from the wiring, the handler bodies stay the same. I am only adding the `Handles` clause to each signature. The comparisons, the `GoTo EventExitSub` flow and the rejection branches are unchanged.

A test should open the form and send keys through it. Typing "a" into txtTelNo, txtCellNo, txtFaxNo and txtAge should leave each box unchanged. Typing "5" should be accepted in those boxes. In txtLN, txtFN and txtMI, typing "5" should be rejected and "a" accepted. Backspace must still delete in all seven boxes. A separate check should confirm each handler runs exactly once per keystroke, to catch any duplicate wiring.